The character dialogue modal has picked up a layer of silent tolerance. Null or empty dialogue, blocks with no lines, and null line arrays are all quietly skipped or turned into an immediate callback. This hides broken dialogue data instead of exposing it, and it makes the advance-and-finish flow harder to follow. I want the modal to go back to a plain sequence: show each line of each block in order, move to the next block when one runs out, and finish once after the last block.

Right now `Show` calls the callback at once and returns when the dialogue is null or empty. The instance setup turns a missing pending dialogue into an empty array, and `SkipEmptyBlocks` walks past any block whose `Lines` is exhausted, both at start and on every advance. `ShowLine` calls `Finish` itself when `blockIndex` runs off the end, and `Finish` guards against re-entry with `isFinished`. The `CharacterDialogue` constructor also swaps a null `lines` for an empty array. Every layer defends against the same malformed input, so a data mistake never surfaces. It just shortens or skips the conversation.

I'll remove those guards and put the progression inline in the advance path. After `lineIndex++`, if the index reaches the current block's `Lines.Length`, I move to the next block and reset `lineIndex` to 0. If `blockIndex` then reaches `dialogue.Length`, I call `Finish` and return; otherwise I call `ShowLine`. `ShowLine` goes back to simply rendering `dialogue[blockIndex]`. `Finish` loses its own re-entry check. The advance method already returns early before incrementing, probably on `isFinished`, and that still needs a look to be sure `Finish` runs only once.

As a result, null dialogue, an empty array, or a block with no lines (or null `Lines`) will now fail with an exception instead of being skipped. So I need to check the callers and dialogue data to confirm they always supply at least one block and at least one line per block. Tests should cover multi-block dialogue advancing across block boundaries, finishing exactly once after the final line, and the callback firing then.